In the Windows-only export code of this view, the variable holding the native WinUI window is named `mauiWindow`. That is misleading, because it holds the Microsoft.UI.Xaml.Window, not the MAUI window. Rename it so the name says what it holds. Behaviour must stay the same.

Inside the `#if WINDOWS` block, the code takes `Application.Current?.MainPage?.Window?.Handler?.PlatformView`. It casts that to `Microsoft.UI.Xaml.Window` and calls the result `mauiWindow`. It then checks it for null, gets the HWND through `WinRT.Interop.WindowNative.GetWindowHandle`, and uses that handle to initialise a `FileSavePicker`. The name has it backwards. The MAUI window is the `Window` whose handler we go through, and the thing we keep is the native platform window. Calling it `nativeWindow` matches what it holds and makes it clear why an HWND can be taken from it.

This is only a rename. The cast, the null check, the handle lookup and the picker setup all stay the same. The identifier appears in three places: the declaration, the null check and the `GetWindowHandle` argument. I need to change all three, or the Windows target will not compile, while the other targets would not notice because they skip this block. The other pages get the same kind of name cleanup in this pass, but nothing in them depends on this variable. No new test is needed. A Windows build, plus one export run to confirm the save picker still opens, is enough.